The AD sync readers open DirectoryEntry, DirectorySearcher and SearchResultCollection objects and never release them. Every run leaves directory connections and unmanaged search handles hanging until the garbage collector finds them. These objects should be disposed deterministically, including in GetGroupInfo, which reads the group list.

Today GetGroupInfo builds a DirectoryEntry on strADPath and a DirectorySearcher over it with the group filter, sorted by name. It then calls FindAll and walks the SearchResultCollection. None of the three is disposed. SearchResultCollection in particular holds an unmanaged search handle, and the documentation says to dispose it. The fix is C# using declarations on all three locals. They are disposed in reverse order when the method exits, whether it returns or throws, and the rest of the method body stays as it is. I prefer declarations to nested using blocks because they keep the method flat. The sibling readers for org units, users and group membership get the same treatment, so the style matches across them.

One edge case: the collection must still be enumerated while the searcher and entry are alive. That holds, because the loop runs inside the method scope. Using declarations need C# 8, and the project's language version still needs a check. A test should confirm that group sync still produces the same rows.